In the adherents view, a SOAP fault other than an expired session, or any other exception, is swallowed silently and the user gets no feedback. The user should see an error message whenever the operation fails, while session expiry keeps its current handling.

Right now the handler catches only System.Web.Services.Protocols.SoapException. When the fault's Actor equals "SessionExpired" it calls App.OnSessionExpired(), and any other SOAP fault just falls out of the catch with nothing shown. The comment even says so. Exceptions that are not SOAP faults are not caught here at all. What happens to them depends on the callers and still needs a look, but from the user's side the operation probably just fails without a word. I want every failure path to end with feedback.

I'm keeping the Actor check first so session expiry still goes through OnSessionExpired and shows no extra alert. Other SOAP faults get an else branch, and a general catch on Exception after the SoapException block handles the rest. Both use DisplayAlert with the title "Erreur", the message "Une erreur est survenue." and "OK", matching the French UI. I'm not awaiting the alert, to keep the handler's shape unchanged. The comment needs updating too. Tests should check three cases: a SessionExpired fault triggers only session handling, any other fault shows the alert, and a plain exception shows the alert.